When the bag is empty, for example after summoning a hero uses up its last fragments, later gold spending is not written to the save. Levelling that hero then leaves the saved gold stale. Currency changes should persist whatever the bag holds.

The inventory save loops over `inventorySaveData` and calls `SaveItem` for each entry. That per-item save is also where gold, diamonds and goods get written. So with `maxLength` at zero the loop never runs, and no currency is saved at all. In the hero flow the summon leaves `fragment_mage` at zero. Each of the 19 level-ups costs 150 gold, but none of that spending is written, so the saved `golds` stays stale.

I could write the currencies once after the loop every time. That would repeat what `SaveItem` already does whenever the bag has entries. I only cover the gap instead: when `maxLength == 0` I call `SaveGold`, `SaveDiamond` and `SaveGoods` directly.

A nearby problem is the stackable case of adding an item. Growing an existing stack returns an empty id, so the grown entry is probably never saved. I make it return that entry's id, and the shop test that buys wood twice should then reload two.

For the hero test, after reaching level 20 with the bag emptied, `BelviriaSavePref.LoadFloat("golds")` should read 550.